This class's authentication step reads the user token from a context variable, while the other authentication path reads the decoded AUTHUSERTOKEN header. Both should take the token from the same place and build authentication info from the same, smaller set of call-context dependencies.

Right now PerformAuthentification passes the result of GetContextVariable("AUTHUSERTOKEN") to Factory.CreateInfo, along with TokenValidationInfo, CacheIdentity, CacheStorage, DB, InnovatorVariables, TokenProtectedFunctionsModule, ServerConfig and TransactionManager. The other authentication caller already uses GetDecodedHeader("AUTHUSERTOKEN"). The factory is now being narrowed to take only the token, TokenValidationInfo, DB, TokenProtectedFunctionsModule and the call context's SymmetricAlgorithms. This caller would stop compiling against the new signature. Reading a context variable also risks behaving differently from the header-based path.

I could keep the context-variable lookup and only update the arguments. But then the two callers could still disagree about where the token comes from, so I am switching to the decoded header. I am also updating the comment to say the token comes from the header, or probably the request's bearer token, and which dependencies are used. I still need to check any other CreateInfo callers. A test should pin down that a request carrying the AUTHUSERTOKEN header reaches AuthenticateUser with that token, and that a missing header fails the same way on both paths.